The XML writer for component graphics primitives compares several primitive fields against enum types that do not match what those fields hold: the gradient fill kind, the text font style, and the horizontal and vertical text alignment. The file should build again. Saved files should still leave out these attributes when they hold their defaults and write them otherwise, so the output keeps its current shape.

When the writer saves a shape primitive, it writes the fill kind (prim._f35f8_) only if it is not None and the two background colours differ. When it saves a text primitive, it writes the font style, horizontal alignment and vertical alignment only if they differ from their defaults: normal style, Left and Center. Those default tests name FTComponent.ComponentGraphics._f35f3_, ComponentGraphics.FontStyle.STY_NORMAL, TextAlignH and TextAlignV. The primitive's fields probably now hold other types: the gradient direction nested in the primitive type (_c1a8_._s2d_.GratientDirection, spelled that way), System.Drawing.FontStyle, and the alignment enums _f354f_ and _f3550_. A comparison across enum types does not compile.

I will change only the right-hand side of each test so that it names the type the field actually holds. That is better than casting the field back to the old enum, which would tie the writer to types the primitive no longer uses. It also matters that the chosen default values mean the same as before. Regular stands for "normal". Left and Center stay Left and Center. The fill kind is still dropped when both colours are equal. WriteCompGraphicAlignH and WriteCompGraphicAlignV, and the reader that parses these attributes, still need a look to confirm they accept the new types. A round-trip test should check that a default text primitive writes none of the three attributes, that bold, Right or Top do get written, and that a gradient with equal colours writes no fill attribute.